The Nullifier elite stops working when another elite initialises after it: its controller, bubble and player damage-block no longer trigger. An engineer's turret whose owner has no body should also be destroyed inside the bubble, not left standing. Both should be fixed and covered by tests.

Today the Nullifier hooks decide whether a body is a Nullifier by comparing against `EliteEquipmentBase.EliteBuffDef`. That is a static shared by every elite, and each elite's Init assigns it, so whichever elite initialises last owns it. `GiveNullifierControllerOnBuff`, `RemoveNullifierControllerOnBuff` and the player block check in the plugin then match the wrong buff. I will compare against the Nullifier's own `WispPlugin.nullifierEliteDef` instead. Forcing the Init order would also work, but it is fragile and breaks as soon as another elite is added.

The test should reproduce the overwrite directly. After `Game.Start`, it sets `EliteEquipmentBase.EliteBuffDef` to a fresh `BuffDef`, the way a later elite's Init would, and then checks that the Nullifier still behaves. In the bubble test I also spawn an `EngiTurretBody` on the player team near the wisp and assert that it is gone after half a second. A turret like this probably has no owner body, so the bubble's handling of turret owners needs a look to make sure a missing body leads to destruction rather than being skipped.